Several helpers in the shared Methods utility class keep single-use temporaries, such as the range width and random offset in the random-int helper and a vaguely named list and string in the substring builder. These add noise without adding meaning. Make them read directly without changing any results.

The random-int helper computes pMax-pMin into a local, passes it to UnityEngine.Random.Range(0, ...), and stores the result in another local before adding pMin. Each temporary is used once, so folding them into a single return expression keeps the same call and the same arithmetic. The integer Range overload excludes its maximum, so the existing comment still holds. For (5, 8) it returns 5, 6 or 7, and equal bounds return pMin. In the substring-building loop, arr2 is an unclear name for the list of current entries each extended by val[i]. I rename it to extended and add the concatenation straight into it instead of through val1.

I keep the copy-then-AddRange structure on purpose. Adding to con while iterating over con.Count would grow the loop bound with every addition, so the loop would never end. The same kind of inlining is going into the other scripts, so this file stays consistent with them. A test should check that the returned values and the sorted substring list stay the same, for example for "abc".